The record classes write audit entries through LogDatabaseTransaction by passing bare integers for the action: 1 for an add, 2 for a delete, 3 for a modify and 4 for a view. Nothing at the call sites tells a reader what these numbers mean except the occasional comment, so a wrong code is easy to write and hard to spot. The rotables record and the other audited record classes should state the action by name. The values written to the audit log must stay exactly as they are now.

Each rotables record class follows the same pattern. After a load that finds a row, it logs code 1 if the row was just added and code 4 otherwise. After a successful save that is not a delete, it logs code 3. The Delete path logs code 2 after SaveInfo returns. The meaning of these codes appears only in comments such as "Audit code 1 is logged after an add and 4 after a plain load". It is not carried by anything the compiler checks. I want each call to name its action through the LanraRel.Security.ActionTaken enum, using Add, Delete, Modify and View. I cast to int because LogDatabaseTransaction still takes an integer, and changing its signature would affect every caller at once.

The risk is a silent change in what gets stored. The cast is correct only if ActionTaken.Add is 1, Delete is 2, Modify is 3 and View is 4, so I need to confirm the enum's values before relying on it. I also keep every other argument and every surrounding condition the same, including the WillDelete check and the row-count guard. The comments that describe the codes by number still hold afterwards, so they can stay.

The same replacement applies to the other rotables record, customers_otcinfo, MParts with its per-location delete loop, and mparts_serial, including its static insert path that goes through SecBase. Other callers that still pass literal codes probably need the same treatment. A test should load, add, modify and delete a record and check that the logged action codes are still 4, 1, 3 and 2.